A study-bible additions project usually keeps only some books in its own folder and draws the rest from its base project. When asked for the text of a book it doesn't hold locally, the project returns an empty string, so those books look blank. The merged study-bible view also can't build on the project class cleanly. Requests for such books should return the base project's text, and the merged view should work with the shared project state.

Today `GetText` builds the book's file name, checks `FileManager.Exists`, and returns "" when the file is missing. For a study-bible additions project that is the normal case for any book it does not override. My fix is to check at the top of `GetText`. If `Settings.IsStudyBibleAdditions` is set and the book is not in `LocalBooksPresentSet`, the call goes to `Settings.TranslationInfo.BaseScrText`, passing on `singleChapter` and `doMapIn` unchanged. If there is no base text it falls back to "". `LocalBooksPresentSet` is a settings property built from `FileManager.Exists` on each book's file name. I prefer this to editing the missing-file branch because it makes the delegation rule explicit and puts it in one place. Ordinary projects must still hit the old path and still return "" for missing files.

The merged study-bible subclass needs two openings in this class. It now calls a fuller base constructor and assigns the additions directly, so the private `studyBibleOperations` field becomes a protected `_studyBibleOperations` that the lazy `StudyBibleOperations` getter still fills when empty. `Parser` becomes virtual, probably so the merged class can supply a parser over merged USFM. Tests should pin three things: a local book reads from the local file, a missing book returns the base text, and a missing base yields "".